In the customer's potion-choosing logic, the moderate-severity branch stores its pick in a local variable misspelled as "potiponModerate". It should read as the intended name, matching the neighbouring severe-case variable, so the code is easier to read and search. Behaviour must not change.

Right now the moderate case calls FindMostExpensiveAtMost with MODERATE_LIMIT. If that returns -1 it falls back to FindLeastExpensive, and otherwise it returns the found index. The local holding that result is spelled potiponModerate. That is a typo, and it breaks the pattern set by potionSevere in the case just above. I'll rename it to potionModerate at both its declaration and its two uses in the ternary. The variable is local to this switch statement, so nothing outside the method can refer to it, and no other code needs to change.

This belongs with a broader naming cleanup, where other unclear locals elsewhere get descriptive names. I'm not restructuring the switch or sharing the fallback logic, because the aim is only clearer names and identical behaviour. A test isn't strictly needed for a local rename. If one exists, it should confirm that a moderate customer still gets the most expensive potion within the limit and otherwise the cheapest one.